The worksheet's layout manager and its owning workbook are reached through members with unclear names (`p_i`, `p_f`). Nothing in these names says what they return, so code that finds merged cells, checks row and column visibility, or reads the Protect legacy flag is hard to read and easy to get wrong. These accessors should carry descriptive names, and every caller in the spread control should use them. Behaviour must stay exactly as it is.

In this file, the spread code gets the layout manager with `activeSheetView.Worksheet.p_i` and `worksheet.p_i`. The first is typed as `SpreadWinLayoutManager`, the second as `GrapeCity.Spreadsheet.LayoutManager`. It gets the workbook with `worksheet.p_f`. That `p_f` is then confusing elsewhere, because the workbook has its own `p_f` for the legacy behaviours, which gives expressions like `worksheet.p_f.p_f & LegacyBehaviors.Protect`. I will rename the worksheet members to `Layout` and `WorkbookImpl`. I am doing a plain rename, not adding wrapper properties next to the old ones, so that only one access path exists and none of the old names are left behind. The workbook's own `p_f` stays as it is for now. Renaming it as well would widen the change past the worksheet type.

The rename touches many files: mouse handling, selection and resize protection checks, and the sheet-binding code that also uses `p_h`, `p_j`, and `m_n`. Those get `DataModel`, `SheetView`, and `DeleteSheet`. In the `PSObject` calls, `m_af` becomes `DoMouseMove`. Any caller I miss will fail to compile, which makes missed spots easy to find. Reflection or serialization that refers to these members by name is the real risk, and that still needs a search. Semantics must not change. Existing tests that cover merged-cell hit testing, table range visibility and protected resizing should pass unchanged, and a build with no remaining references to the old names confirms the rename is complete.